The preferences manager code doesn't fit the types it calls into. The list of local ids is split from a comma-separated string and stored in a variable typed as an array of objects. The split helper probably now returns an array of strings, and that mismatch breaks or muddies the build. The logging calls also wrap the level and message in casts that add nothing. I want this file to compile cleanly against the current signatures and to read plainly. Behaviour must stay exactly the same: the same log output, the same id parsing and the same preference handling.

Each logging call in this file has the same shape. It gets the default logger with getLogger(null). It then calls log with a level cast to global::logging.Level, a message cast to object, an error value cast to object, and a DynamicObject that carries the method, class, file name and line number. The level passed is always a member such as Level.DEBUG, Level.ERROR or Level.WARNING. The message is a string literal or a string local such as msg or msg1. Separately, the code that walks the stored local ids splits the ids string on "," with StringExt.split. It assigns the result to a global::haxe.root.Array<object> named idStrings and converts each element back with Runtime.toString.

The real problem is that idStrings is declared with the wrong element type. StringExt.split probably hands back an Array<string>. Generic class types are invariant in C#, so an Array<string> cannot be assigned to an Array<object> variable, and that assignment is what stops the file from compiling cleanly. The fix is to declare idStrings as Array<string>. The loop over idStrings.length and the index access stay as they are. The Runtime.toString((object) ...) wrapper around each element becomes redundant but still works, so I leave it and keep the change small.

The logging casts are not wrong, only noise. Casting Level.DEBUG to Level does nothing, and a string passes to an object parameter without a cast. I strip those two casts so the calls read as level, message, error and position. I keep the cast on the error argument and the DynamicObject wrapper exactly as they are, because those are where the position info lives and I don't want to touch that. The code that goes with this does the same cleanup elsewhere. It drops the Level cast in the file-backed worker, drops the Array cast on the translate call, and makes getLogger and a getString default use default(string). That consistency argues for doing the same here rather than leaving this file as the odd one out.

I also considered keeping idStrings as Array<object> and converting the split result into it. That would add a copy or an adapter for no benefit. Every use of idStrings in this loop only reads an element and turns it into a string, so the string-typed array is the honest type. Leaving getLogger(null) alone in this file is fine. A plain null argument still compiles whatever reference parameter type getLogger takes, so it doesn't need the default(string) form used elsewhere.

On edge cases: if the ids string is empty, split probably gives a single empty element, exactly as before, because only the declared type changes. Whatever parsing follows each idString therefore behaves the same way. The log messages still build the same way, for example the "Unable to parse language preference: " and "Unsupported system language: " concatenations. The error values passed are still default(object), so null. The reset path still reads the server addresses before DeleteAll, as its comment describes, and I don't alter that.

As for testing, the first check is that the project builds with no type error at the idStrings assignment. Beyond that, a test should feed a comma-separated ids string through the id parsing and check that the resulting local ids match what it produced before. It should also drive the reset, power-save and language fallback paths and confirm that they log at the same level with the same message text. For example, an unsupported system language should still log at DEBUG and return Language.English.